The Shared scene built by the host has nothing for fights. NPCCtrl has no NPC or monstrum prefabs to spawn, and there is no fight sequencer, no damage text and no camera shake. Other heroes also cannot be tapped. NPC encounters and hero-versus-hero fights should work in the hosted game.

Right now the Shared scene setup wires NPCCtrl into the UI and builds the hero art. It also makes an OtherHero prefab that carries only HeroDynamic and a name text. Nothing gives NPCCtrl its `_npcDynamicPrefab` or `_monstrumDynamicPrefab`, so it has nothing to instantiate. The fight machinery also has no objects in the scene. I'm keeping the fight setup in its own partial of SharedScene, a BuildFights(ui, npcs) method, and calling it right after BuildHeroArt. That way the main build method stays a short list of steps and the setup has access to the UI canvas and NPCCtrl.

The OtherHero prefab also gets a BoxCollider2D. Fights between heroes start from a tap, and the tap probably needs a collider to hit. Whether HeroDynamic adds a collider itself still needs a look. If it does, adding one to the prefab would give it two. Tests should check that tapping another hero or a monstrum starts a fight. They should also check that the sequencer's sounds and the floating damage text reach the scene.